Several helper classes behind the company and participant-account logic have names that are just unreadable glyphs. One of them is the company validator that callers build from a company code and a connection. Give these classes descriptive Portuguese names so call sites say what they build and the code is easier to maintain.

In this file, the order-handling block builds a solicitor object from `dadosPedido` and then a second object of the class `꼨꼶`, passing `dadosPedido.꽀()` and `this.꽰꼸`. That second object is handed to `gravadorItens.꽀`. Elsewhere, `꼨꼶` is held in fields named `companyValidator` and `moduleChecker`, and those fields run company checks, so `ValidadorEmpresa` is the name that fits. I am renaming the class itself and not just adding an alias or a wrapper, so every call site has to switch at once. The constructor signature and this block's call order stay the same, and the comment about `dadosPedido` being filled first still holds.

The rename reaches the `꽀` method signature that receives it as `parametros`, the participant-account class, the class that holds `moduleChecker`, and probably other files that still need a look. This is a pure rename, so a build check is the main test. Behaviour should stay identical.